The DMF Word and PowerPoint wrappers cannot be handed to code that works against rallavik.office.utilities.IOfficeFile. That shared interface should cover every DMF office file, so utility code can treat documents and presentations the same way without changing how UDN detection behaves.

IDmfOfficeFile currently extends only IDisposable and the COM-visible IDMFOfficeFile. I'll make it also extend rallavik.office.utilities.IOfficeFile, which puts that contract on DmfWordDocument and DmfPowerPointPresentation. To keep the new members out of the existing wrapper bodies, I'll mark both classes partial and put the IOfficeFile implementation in a separate part of each class. That is better than growing the current files, and the two wrappers stay matched member for member, as the PowerPoint summary asks. Today IsUdnEnabled passes the inherited Application to UdnAutomationClient.ServiceExists. I'll route it through the File member instead, probably the IOfficeFile accessor for the underlying Office file, so both paths rely on one object.

The risk is the name File. Where a file can now see both this name and System.IO.File, unqualified File.Exists becomes ambiguous or binds to the wrong thing. The doc-set config loader needs to call System.IO.File explicitly. The command extension needs a using alias, File = System.IO.File, and I'll drop its unused Core.Moss import. Other users of File across the solution still need a look. Tests should check that both wrappers cast to IOfficeFile, that IsUdnEnabled returns what it did before, and that the doc-set config still loads when the file exists.